The pairing button logic in the board view model is hard to read and maintain. Its local names are misleading: the text "Connect" sits in a variable that suggests it is only for the disabled state, though it is used when the button is enabled too. There is a typo ("unlick"). The board peripheral is called "bluetooth" even though any board peripheral qualifies. Colours are hand-written RGBA literals where shared named colours already exist. Please clean this up so names match what they hold and shared colours are used, without changing what users see or how pairing behaves.

UpdateLinkedPeripheralIfNeeded sets up the Pairing button in one of four states. The selection may already be this board's peripheral, so the button offers "Disconn." and pairs null. It may be paired to another board, which shows a disabled "Connect". It may be free to link. Or it may not be an IBoardPeripheral at all, which also shows a disabled "Connect". The behaviour is fine. The names are not. linkDisabledText is used in three branches, including the enabled link branch, so the "Disabled" in its name is wrong. unlinkEnabledText carries the same kind of state baggage. unlickButtonIcon is a typo. The cast result is called bluetooth, but the check is only `as IBoardPeripheral`, and the comment above says "board peripherals". So I'll rename these to linkText, unlinkText, linkButtonIconColor, unlinkButtonIconColor and boardPeripheral. The new names describe what each thing is, not one branch it happens to be used in.

For colours, I'd like to stop building literals inline. Rgba.White can replace new Rgba(255, 255, 255, 255) in the magnetism branch. RgbaExtensions.DestructiveColor and NeutralColor look like the shared values that the hardcoded red (255, 0, 0) and grey (100, 100, 100) stand for. Before I swap them in, I need to check what those two members actually hold. If they aren't exactly those values, the rendered icons will change slightly. That's acceptable only if those shared colours are the app's intended palette, and I should say so rather than call it purely cosmetic. The link blue stays as a literal. I'm not aware of a shared named blue, and I won't invent one in a naming cleanup.

I'm deliberately leaving the branch structure alone. The duplicated four-line Pairing assignments could collapse into a helper that takes a state, but that's a bigger refactor and makes this harder to review. The `== true` comparison on IsBoardPeripheralPaired stays for the same reason. Its return type may be nullable, and changing it could alter how a null result is handled.

Edge cases stay as they are. A null or non-board peripheral still takes the else branch. The lambda in the link branch now captures boardPeripheral instead of bluetooth. That is the same local under a new name, assigned once, so the captured value doesn't change. Every rename is inside the method, so no other file needs edits. The one outside dependency is that Rgba.White and the RgbaExtensions members exist and are reachable from this namespace.

A test should check each of the four Pairing states: IsEnabled, Title ("Connect" or "Disconn."), IconName, and that Command is null exactly when the button is disabled. It should also assert the icon colours equal Rgba.White, RgbaExtensions.DestructiveColor and RgbaExtensions.NeutralColor, so any later change to those shared values is caught.